The base class for units' behaviour-tree actions keeps the unit's action in a protected field named `akm`. The name is unclear and does not match its doc comment, which describes it as the action whose sub-tree the task runs in. Rename the field to something self-explanatory so task code reads clearly, with no change in behaviour.

In `BTAction<TAction>`, OnInit takes the view from the agent, the model from the view, and the session from `Global.Root.session`. It then stores `FindAction(model, blackboard) as TAction` in a protected field called `akm`. That field is null for tasks in the base unit tree and when the found action is not of type TAction. The name `akm` says nothing about what it holds. The summaries have to keep explaining it, and every subclass that reads it inherits the unclear name. I want to call it `action`, which matches the type constraint `M_Action` and the wording the docs already use.

This is a pure rename, so the logic in OnInit stays exactly as it is. I'll also update both doc summaries, on the generic class and on the non-generic `BTAction`, so they refer to `action`. Every concrete task deriving from these classes probably reads `akm`, and those files have to be renamed too, or the build breaks. A subclass that already has its own local or field named `action` would shadow the new field, so I need to check for that. The compiler catching every reference is enough of a test. Beyond that, running one action sub-tree and one base-tree task should confirm the field is still filled or left null as before.